In the WFC focus listener, registering a focus listener after all earlier listeners have gone hooks the control's enter and leave handlers a second time. Each focus gain or loss then reaches listeners twice. Handlers should be attached once, no matter how often the listener list empties and refills.

When a listener is added, it goes into `list`, and `addOnEnter`/`addOnLeave` are called on `form` whenever `list.size() == 1`. The existing comment already says why this is wrong. The handlers stay hooked after the list empties, so the next "first" listener attaches a second pair of `EventHandler`s for `focusGained` and `focusLost`. From then on every enter or leave event is dispatched twice, and the duplication grows with each empty-then-refill cycle.

I could unhook on removal when the list becomes empty, but I'd rather not depend on removing a freshly constructed `EventHandler` matching the one that was added. I'll track it with a private `hooked` boolean, set the first time the handlers are attached. After that the list size no longer matters. While the list is empty the handlers still fire into an empty list, which probably just dispatches to nobody. I'll reword the comment to match. A test should add a listener, remove it, add another, and check that one focus change delivers exactly one `focusGained` call.